The validator code still imports the ElreVia platform types from the `_3S.ElreVia` namespaces. The platform libraries now publish these types under the `PELTELOR.ElreVia` namespaces. The imports need to point at the new namespaces so the validators compile against the current platform assemblies.

This validator file, in the `PelreLin.FenlaRex.AXDeviceConfig.Validators` namespace, imports `_3S.ElreVia.Core.Device`, `Core.Messages`, `Core.Objects` and `DeviceObject`. It relies on those imports for the device, message and object types it checks. The platform now exposes the same sub-namespaces under a `PELTELOR.ElreVia` root, so the old usings will probably no longer resolve. The simplest fix is to swap the root of each of the four imports and keep the sub-namespace paths as they are. A type alias or a `global using` is not worth it here, because every file in the project already lists its own usings.

The same rename has to go through every file that imports ElreVia. Some of those files also pull in `Core.Components` or the bare `Core` namespace. The DeviceService files need it too. A leftover `_3S` reference anywhere will break the build, so I should search the whole project for the prefix, not just this file. There is no behaviour change, so the real test is a clean build, followed by the existing validator tests passing unchanged.